The code still sits under the old GalvoVan namespace root and refers to the EF context as BriletroDbContext, with results wrapped in BriletroResults. The product is now BeasBusiness, and these leftover names make the codebase confusing and inconsistent. Everything should live under the BeasBusiness namespace and use the Beas naming for the database context and result types, with behaviour left unchanged.

This audit config cache is one piece of a project-wide rename. Today it imports GalvoVan.Data, GalvoVan.Models.Audit and GalvoVan.Others.Tenant, declares itself in GalvoVan.Others.Audit, and takes a BriletroDbContext in both GetAsync and the private LoadAsync. The IAuditConfigCache interface has the same parameter type, so the context type in the interface and in the class have to change together or the implementation won't compile. The same goes for the namespaces: once the Data and Models namespaces move to BeasBusiness, these usings break unless they move at the same moment.

I'm doing it as a straight mechanical rename. I'm not adding aliases or type forwarders for the old names, because leaving both sets of names around defeats the purpose of the rename. None of the logic changes. The per-tenant key, the single lock shared across tenants, and the comment saying the context must already be scoped to the tenant all stay exactly as they are. Other services need the same treatment, for example InventoryHistoryService and CockpitService, where the briletroContext constructor parameters and field become beasContext and BriletroResults becomes BeasResults. I still need to check DI registration and any reflection or string references to the old names. There is no new behaviour to test, so a full build plus the existing tests passing is the real check.